In the constant-accruals orders, the list built "на підставі Постійної частини" for a department, a month and an accrual code (for example 2010) picks the wrong card records. Each employee's line should carry the salary from the card record that is in force in the chosen month. Today it looks for records that begin on or after that month and end on or before it, so a salary that runs through the month is left out. Orders then get wrong or missing amounts. The list should take the record that covers the month, and this should be checked by a test.

In the form that builds the list from the constant part, the filter model for CONSTANTCHLIST takes the chosen month as a short-date string. That month goes into both BEGINDATE and ENDDATE. BEGINDATE is compared with GREATEOREQUAL and ENDDATE with LESSOREQUAL. That asks for records that start on or after the month's date and end on or before it. Only a record whose whole period fits inside that one date would pass. A record that began earlier and runs on past the month, which is the normal case for a salary in force, is dropped. So the conditions are inverted.

The fix is to swap the two operations. BEGINDATE becomes LESSOREQUAL and ENDDATE becomes GREATEOREQUAL, so a record is chosen when it started on or before the month and ends on or after it. I keep the existing mechanism rather than rewriting the query by hand. The filter model already carries the alias, the value and the operation, and getDataModelWithFilterModelForTable turns them into SQL, so only the two operators are wrong. The comment about culture-dependent short-date strings still holds. I leave that as it is, because it is a separate concern from the inverted comparison. Both bounds stay inclusive, so a record that starts or ends on the exact date used still counts. I still need to check how a record with no ENDDATE is treated, since an open-ended current salary may not satisfy GREATEOREQUAL if ENDDATE is null. I also need to check that overlapping records for one employee cannot both match.

The test should drive the form the way the menu does. It creates an ORDERDOCFORCONST row and gets its dependent ORDERDOCDET model. It opens CreateListSotrForConstDocForm, unchecks the percent/sum option, picks the department "Тест документів" and code 2010, and puts the current calculation date from CURDATECALCZP into the month box. Then it runs okBtn_Click. After that, it sums AMOUNT in ORDERDOCDET per employee for that document. Using a sum means a duplicate line from overlapping records would also show up.

The expected values are 20000 for the first test employee and 15000 for the second. These have to match salary records in the shared fixture whose periods cover that month. Two employees with different amounts guard against the wrong record being taken or amounts being swapped. The test deletes the document in a finally block so it leaves nothing behind. I also add a line about the constant-order list to the class summary that lists the jobs covered.